In the contract code-generation flow, the serial number of each barcode is extracted by stripping the prefix and suffix, but it is held in a vague local called `temp`. Give it a descriptive name so the code reads clearly. Behavior must not change.

For each generated barcode `item`, the method inserts assembly-basis data. It then takes the substring after `model.Prefix.Length` and drops the last `model.Suffix.Length` characters. The result is the serial's water code, which is assigned to `waterCode` on the new `assembly_status` record. The intermediate value lives in a variable named `temp`, which says nothing about what it holds. Readers have to trace it down to the `waterCode` assignment to understand it. I'm renaming it to `serialWaterCode`, which matches the field it feeds. Only the two slicing statements and the `waterCode` initializer refer to it, so those three places change and nothing else.

This is purely a rename. The same substring operations run in the same order, so prefix and suffix handling stays identical. That includes any existing behavior when an item is shorter than prefix plus suffix, or when `Prefix` or `Suffix` is null; I'm not changing any of that here. No test should see a difference. Any existing test asserting `waterCode` equals the middle segment of the barcode should keep passing unchanged.